When an AI decision tree is built, a description marked as a global shared node turns into a separate node every time something links to it. Inside one character's tree, every link to a shared description should reach the same node. Trees must still never be shared between characters.

Right now CreateAIDecisionThinkTree hands the root description to AIDecisionNodeCreater.CreateNode, passing _desc.Self and _desc.GlobalShareNode, then calls SelfConstruction on the result. CreateNode ignores the GlobalShareNode flag and always switches on the decision to make a fresh node. So a shared description that is reached through several links becomes several nodes, and the flag means nothing. Caching nodes across all calls would break the rule that a node binds to one host. The cache therefore has to be scoped to a single tree.

I will give the creator a per-tree map from AIDecision to node. BeginTree opens it and EndTree sets it to null, and I wrap the build in CreateAIDecisionThinkTree with these two calls. CreateNode first looks up shared kinds in the map, then makes a new node and stores it if it is not null. Outside a Begin/End pair it behaves as before. Children are probably built inside SelfConstruction through CreateNode, which still needs a check. An exception during construction would skip EndTree, but the next BeginTree replaces the map anyway. Tests should check that two links to one shared kind in a tree give the same instance, that two trees get different instances, and that non-shared kinds are never reused.